Two problems in the Facebook controller. The friends request callback throws an exception if the response is not a JSON object or has no "data" entry, for example after an error. Also, each time a new profile picture loads, the previous texture stays in memory. The callback should skip bad responses, and replaced pictures should be freed.

The friends callback casts the result of Json.Deserialize on result.RawResult straight to Dictionary<string, object>. It then indexes dict["data"]. An error body, an empty response, or an object without "data" makes this throw InvalidCastException, NullReferenceException or KeyNotFoundException. Per the comment in the callback, it only logs friend names, and the friend arrays are filled elsewhere. So returning early on a bad response loses nothing. I'll use an `as` cast plus a null check and a ContainsKey("data") check. Wrapping the whole thing in a try/catch would hide real bugs, so I'm not doing that. The later cast of dict["data"] to List<object> is unchanged and probably still worth a look.

When the profile picture loads, a new Texture2D is created and assigned to `picture`, but the old texture is never released. I'll Destroy(picture) before reassigning it. Destroy on null is harmless in Unity, so the first load is fine. Tests should check that a malformed RawResult doesn't throw, and that reloading the picture destroys the earlier texture.